The test suite for the game leaves two behaviours unchecked. The first is what happens when one save file holds another kind of data. If the gems save and the utility save swap contents, each loader should refuse the foreign data and log a clear SerializationException naming the unexpected type, instead of loading the wrong data without a word. The second is the play counter: it should go up once for each launch of the game, not each time the player goes back to the start scene. Both should be covered by tests that guard against regressions. Tests that set stage progress should also read more briefly.

The everywhere tests check that saved values survive a relaunch. They do not check what each loader does when its file holds something unexpected. They also do not check how the times-played statistic counts. The save loaders probably deserialize through a binder that limits which types are accepted. If that binder were missing or too lenient, a gems file holding a classUtilityData object could be read in quietly or throw in a confusing way. Nothing pins the expected log messages down yet. I don't want to assume how each manager reports the error, so the test checks the log text it expects. Which manager reads which file still needs a look.

For the swap test I launch once so both files exist in saveFolder. Then I swap gemsData.dat and utilityData.dat through a temporary ".old" name and launch again. The gems binder should log "SerializationException: Unexpected type in gems data: classUtilityData". The utility side should log "SerializationException: Unexpected type in save file: classGemsData". I match with StartsWith, because whatever follows the message, such as a stack trace or detail, is not what I care about. Asserting both lines shows that each binder refuses the foreign type on its own.

For the play count, the risk is that the count goes up whenever Start_scene loads. Going to StartButton and back through BackToStartSCeneButton reloads that scene without relaunching. So the test checks for 1 after the first launch, 1 again after that round trip, and 2 after a second Launch. That ties the count to launches, not to scene entries.

Many tests across the suite call scrUNDEAD_SAVED_StageProgressionManager.instance.SetSave_AmountOfStagesCompleted directly. I'm adding a SetStagesCompleted helper on FreshWorld and switching those call sites to it, including the one here. This is only a shorter wrapper around the same call, so behaviour does not change. It keeps the new stage-range and ad-schedule tests in other files readable. The new test also needs System.IO for Path and File, and StandIn for Engine.log.